Under Mono, the Windows Forms synchronization context on every thread posts through a single control created on the process's first UI thread. Once an earlier test session ends, that thread is gone, so background-worker progress and completion callbacks never arrive. Several places each patch around this separately. One shared fix is wanted so each session's UI thread works without per-test workarounds.

Right now this DocumentFeatures test replaces Mono's private static invoke_control on WindowsFormsSynchronizationContext by reflection. It does this just before clicking btnConfigure, with a control created on the current session's UI thread, so that the folder report's worker reports back somewhere alive. Other places handle the same problem differently. The progress dialog in Connectivity.Common wraps RunWorkerAsync in a custom DialogContext, and the Portal tests install a FormContext before expanding the drive tree. All three fight the same root cause: the shared invoke_control belongs to a thread that an earlier session ended.

I'm moving the reflection fix into the ExplorerClient test session startup, right before the app is created on the new UI thread. Every session then gets its own poster control, so this local override can go, and so can the other two workarounds. The reflection lookup is null-conditional, so on .NET, where the field doesn't exist, nothing changes. A test should still confirm that the folder report dialog's worker completes in a session that isn't the first.